The game tests are named J1 through J20, and the file's header comment says there is one test per job of shared/DESIGN.md (J1..J20). The test names are therefore tied to a numbering scheme in another document. If that document is renumbered, reordered or gone, the prefixes and the header mislead anyone reading a failing test. The tests should stand on their own. Each name should say only what behaviour it checks, and the header should still say there is one short test per job, followed by the rules those jobs rest on.

Each test in GameTests is a job from the design doc, and each one carries a J-number prefix. Examples are J1_first_run_sets_level_1…, J5_Quit_ends_the_program with its InlineData rows, and J20_clearing_level1_resets…. The header comment names shared/DESIGN.md and the range J1..J20. Past the prefix, the names already describe the behaviour in full: Continue loads the saved level, Q cycles the element, the watcher sees the player in its sphere, angle and ray. So the number carries no information of its own. It only points into another file.

That pointer is the problem. The numbers have to stay in step with the design doc by hand. If a job is inserted, split or dropped there, every later name here is wrong, and nothing checks it. A test-runner line like "J13 failed" tells a reader less than "Generalweakness flashes and drops its item…" does. The header repeats the same coupling by quoting the exact range.

One alternative is to keep the numbers and add a check that they match the doc. That would make the dependency heavier instead of removing it. Another is to move the numbers into an xUnit trait or the DisplayName. That keeps the coupling and only hides it. The cleanest fix is to drop the prefix and capitalise the first word so the names still read as sentences in PascalCase-ish style. For example, J8_winner_Restart_Game becomes Winner_Restart_Game, and the "a", "an" and "the" openings become "A", "An" and "The". In the header I keep the idea of one short test per job, through the example's scenes and frames, then the rules. I drop the file path and the range.

I need to check that no two names collide once the prefix is gone. Each suffix is already distinct, so that holds. The renames touch only the method names. The bodies stay exactly as they are, including the Play scripts, the PlayerPrefs setup and the Theory data on the Quit test. Names starting with W_A_S_D already begin with a capital, so that one loses only its prefix. The rule tests later in the file seem to have no J-prefix already, so they should need nothing. I should still scan for any stray "J" reference in comments further down.

Other places may refer to these names: CI filters, a test list, or the design doc pointing back at test names. The design doc might mention the J-numbers as test names, and that still needs a look. No other code file needs to change. Nothing calls test methods by name, and xUnit finds them by their [Fact] and [Theory] attributes.

Nothing new is being tested. The check is that the suite still finds the same set of tests, the same count including each of the three InlineData cases, and that they pass as before. A rename that accidentally dropped an attribute or made a duplicate name would show up as a change in the discovered test count, so comparing that count before and after is the useful check.